Several comments in the reporting code still refer to PedQuery helpers by stale single-letter names (PedQuery.b, PedQuery.c), while the code right beside them calls ReleaseSeat and GetGangId. Anyone reading the boarding and gang-filter logic cannot tell which helper a comment means. The comments should name the methods actually called, with no change in behaviour.

In EnterVehicleIfFree and TryEnterVehicle the guard checks that the ped is null, missing or dead, or that Manager.nearbyPeds.Count is 4 or more. If so, it hands the vehicle and seat to PedQuery.ReleaseSeat. The comments above these guards still say PedQuery.b. IsCommercialGangMember compares PedQuery.GetGangId(Manager.config, ped) with GangId.Commercial, but its comment talks about PedQuery.c. Those letters no longer match anything the reader sees in the code. Several are also overloaded: other comments elsewhere use PedQuery.b for FindInteraction, so the letters are ambiguous as well as stale.

The fix is to swap each letter for the real method name taken from the call on the next lines. That way I am quoting what the code does rather than guessing. I leave the logic alone: the cap of 4, the order of the checks, and the fallback all stay as they are. Comments in other files that mention PedQuery need the same treatment, and I still need to look for leftover single-letter references. This is comment-only work, so no test applies; the build just has to stay unchanged.